The end-to-end login tests cover only a wrong password. Nothing checks what the device shows when a user with an expired password logs in. That path should be covered so that any change in how the app reacts to it gets noticed.

The existing fact drives the device against the server, typing sortiz with "wrong" and tapping LoginButton. It then asserts that screen 4 shows "Alert: Authorization Failed" and is still on LoginPage. For an expired password, the server answers AuthStatus PasswordExpired with IsAuthorized false. As I read it, CheckUserAuthStatus has no case for that status, so LoginPageModel shows the same alert as for a wrong password. HomePageModel.CheckPasswordExpired is never reached. That is worth recording beside the test, so I add a short comment.

Rather than copying the test, I turn it into a theory that takes the user name and password, with two inline cases: sortiz/"wrong" and lchen/"Expired#3". The lchen account probably needs to exist in the test server's seed data with that password already expired; I still need to check that. The assertions stay the same for both cases. They pin down what the user sees today, so any later handling of PasswordExpired will show up as a failing case that must be updated on purpose.